Decoding a setup's hex byte strings is wrong for some values. Negative single-precision floats such as -1.5 and double-precision values generally do not come back as the number that was encoded, and large 4-byte numbers can fail. Encoding and decoding should round-trip.

In BytesToNumber the reassembled hex string goes through CInt("&H" + toconv). Four bytes whose top bit is set, and anything wider than four bytes, do not fit an Integer, so the conversion misbehaves. Parsing with CLng instead gives the full width, and the add value and sign handling then work on a Long. BytesToFloatNumber has a related problem. It calls BytesToNumber unsigned and then CInt's the result into an Integer, so any negative float's bit pattern sits above Integer.MaxValue. Passing True as the signed flag makes the pattern come back as a negative Long, and that fits the CInt. In BytesToDoubleNumber the exponent is masked with &H7FF0000000000000L but never shifted down before 1023 is subtracted. I divide it by &H10000000000000L first. The mask clears the sign bit, so the integer division is a plain shift.

Tests should pin down that BytesToNumber("34120000", "") gives &H1234 and that "FEFF" with the signed flag gives -2. They should also round-trip -1.5 as a 4-byte value and -2.5 as an 8-byte value through FloatDoubleToBytes and the two decoders.